The collector's updater still uses the old heartbeat client and auto-update registry. It has to move to the shared auto-update and heartbeat libraries the rest of the tooling now uses. Those libraries throw when something fails, and today a failed heartbeat or update would stop the updater before it starts the collector service again. The service must always be started. Each heartbeat also re-applies the server's endpoints even when the server answers with content it has already sent, so endpoints kept from earlier are applied again needlessly. Endpoints should only be applied when the answer is new.

Today `RunUpdateHeartbeatAsync` awaits `heartbeatClient.SendHeartbeatAsync` on an `IHeartbeatClient`. When the result is not null, it calls `UpdateEndpoints` with the heartbeat's endpoints, runs `UpdateApplicationAsync` with its update info, and saves the whole result into `heartbeatStorage`. Only after that does it call `updateService.Start()`. Nothing in this method catches exceptions. The new client, `IProvider` from `Syvilin.Heartbeat.Client`, and the moved update process both report failures by throwing. Under the current shape, a network error or a failed download would skip `updateService.Start()`. The caller in `Main` does wrap the call in a catch, but the service would stay stopped.

So the first decision is where to catch. I could catch in `Main`, where a try already exists, but by then `Start` has already been skipped. I'll wrap the send, endpoint and update steps in one try, log through a class-level NLog logger, and keep `updateService.Start()` after the catch so it runs on every path. One consequence is worth checking: if `UpdateApplicationAsync` throws, the save never happens. The stored answer then keeps the previous ETag, and the next heartbeat sees the same answer as new and tries again. That is the behaviour I want.

The second issue is endpoints. The provider's answer carries an `ETag`, and I'll compare it with the one on `heartbeatStorage.Load()`. If they are equal, the answer is the one already saved, and its endpoints were applied back then, so I skip `UpdateEndpoints`. The update check still runs every time, because the installed version can differ from the saved answer's. Because the provider's result type is not the stored settings type, I'll build a fresh `HeartbeatSettings` with `TimeStamp` set to `DateTimeOffset.Now`, the `ETag` and the `Heartbeat`. That means `Load()` has to run before `Save`, which the order takes care of.

Edge cases: with no saved settings, `Load()?.ETag` is null. If the server also sends no ETag, the two nulls compare equal and endpoints are skipped on first run. Whether the provider can ever return a null ETag still needs a look. A null result skips everything except `Start`, as before. Null endpoints or null update info are still guarded by the existing checks in `UpdateEndpoints` and `IsValidUpdate`.

Other changes come along with this. The constructors take `IProvider` and create `new Provider()` and `new UpdateRegistry(...)` from the new namespaces instead of `HeartbeatClient` and `AutoUpdate.AutoUpdateRegistry`. `FetchUpdateAsync` is still called on the same field. Inside `Syvilin.Bat.Collector.Update`, the name `Heartbeat` now resolves to the `Syvilin.Heartbeat` namespace before the global `Heartbeat` contracts. So every `Heartbeat.Endpoint` and `Heartbeat.UpdateInfo` here needs `global::`, and so does the `HeartbeatInfo` property in `HeartbeatSettings`. `Main` switches to the new `Installer` and passes the service name, and `UpdateService` picks up the new process namespace.

A test should pin down the following. When the provider throws, `updateService.Start` is still called and nothing is saved. When the answer's ETag matches the stored one, `managerSettings.UpdateEndpoints` is not called, but the update path still is. When the ETag differs, endpoints are applied and the saved settings carry the new ETag and heartbeat. When the update process throws, the stored ETag stays unchanged and the service still starts.